The Marksman loop message classes hard-code their MI code numbers (780 for non-overlap settings, plus 775, 778, 788, 789, 794 and 809 in sibling messages) in the query, set and decode paths. These should refer to the shared named codes so the values live in one place and stay consistent.

Today the non-overlap message writes the literal 780 three times: in the payload-free query form of EncodeData, in the set form that packs chassisValue and time as ushorts, and in the DecodeData guard that throws "Wrong MI Code received!". Any of these can drift from the others or from the shared code table. I will replace all three with MiCodes.iLpNonOverlap rather than adding a private constant in this class. A local constant would fix duplication within the file but not across the sibling loop messages, which get the same treatment with iLpRef, iLpPeakThres, iLpPositive, iLpPeak, iLpScans and iLpOvers.

The sibling files add a using for DRAVIVIO.Interfaces.Device.Marksman. I still need to check that MiCodes resolves in this file too. A test should pin that the query and set forms still carry code 780, that a 780 message decodes, and that any other code still throws. Those checks confirm that iLpNonOverlap really holds 780.